On the coupon list page, pressing "立即使用" on a coupon can misbehave. If the same coupon entry gets wired up more than once, for example when the list is loaded again, one press can fire the action several times: the expiry notice can appear repeatedly, or the page can navigate more than once. A coupon whose applicable-product list is missing can also crash the page instead of doing nothing. One press should always give exactly one result: the expiry notice, the purchase flow, the cloud-disk upgrade page, or the star-coin purchase page.

At the moment the loop that builds each coupon card attaches an anonymous lambda to `item.OnGoUse`. The lambda captures `item`. It checks the parsed `expirationTime` (with the "有效期至 " prefix stripped) against `V.ServerTime` and shows "您选择的优惠券已过期" if the coupon has expired. Otherwise it picks a product code from `couponProductDTOList`, preferring 20, and routes on that code. Codes 10/20/30/40/50/60 go to `V.MainWindow.VM.ToBuy()`, 2 goes to `BuyDisk`, and 4 goes to `StarCoins.Buy2`. A fresh lambda instance can never be unsubscribed. So if a `CouponTemplet` instance passes through this wiring more than once, the handlers stack up and a single click runs the whole routine several times. The guard `item.couponProductDTOList.Count > 0` also throws when the list is null, which can probably happen when the server omits it.

I am moving the body into a named private method, `Coupon_OnGoUse`. Before subscribing, I unsubscribe it from the item and then subscribe it again. Removing a delegate that is not subscribed does nothing, so this pair is idempotent: each item ends up with exactly one handler, however often the loop runs over it. Tracking a "wired" flag on each item would also work, but it adds state for no benefit over the remove-then-add pattern. Because the method no longer closes over `item`, it gets the card by casting the sender to `CouponTemplet`. I still need to check that the control raises `OnGoUse` with itself as the sender. If it passes something other than a `CouponTemplet`, the cast throws; if it passes null, the cast yields null and the handler breaks at `item.expirationTime`. The routing rules and the expiry message stay exactly as they are.

For the null case, I use a null-conditional count check, `couponProductDTOList?.Count > 0`. A null list then means no navigation at all, rather than an exception. `DateTime.Parse` on the expiration text is unchanged and will still throw on a malformed date. I am leaving that alone for now.

A test should confirm four things. First, wiring the same item twice and then raising `OnGoUse` once leads to exactly one navigation or one dialog. Second, an expired coupon shows the expiry notice and never navigates. Third, a null or empty product list does nothing and does not throw. Fourth, a list that contains 20 among other codes still goes to the purchase flow, while codes 2 and 4 go to their own pages.